When a select fails in the data classes, such as loading a body style by ID, the error is dropped. The caller sees unchanged fields and cannot tell a failed query from an empty result. Select failures should be reported through ErrorReturn, the same way save, insert and delete failures are.

Right now the body style select sets oData.ConnVistaDB and SQL, then calls FillDataTableVistaDB. Only when oData.ErrorReturn is empty does it copy DataOut and fill lBodyStyleID and sBodyStyleDesc from the row. When the data layer reports an error, the method just drops oData, and the comment above the check says outright that select errors are not reported. The class's own ErrorReturn stays as it was. So a caller that checks ErrorReturn after the load sees no sign of the failure. The cause is simply a missing else branch.

The fix is to give that check an else that copies oData.ErrorReturn into ErrorReturn, and to correct the comment. The other select methods across the data classes have the same gap, so they all get the same else. That way select behaves like the write paths, and nothing else in the class needs to change. On error the fields and dtDataOut are left alone, as they are now. A test should force the select to fail and assert that ErrorReturn is non-empty and the fields are untouched. A second test should check that a successful select with no rows leaves ErrorReturn empty.